When a write call to the application server times out, the client reconnects and sends the same write again. This applies to AS_ApplyUpdates and EjecutarSQL. If the first attempt actually reached the server, the delta is applied twice or the SQL statement runs twice. The caller gets a success and has no idea it happened. After a timeout, these writes should be reported to the caller as failures and not silently resent, and the next call should still work.

There is a second problem. Calling Set_Appserver leaves the old channel open, so it should be cleaned up when it is replaced.

Today, when AS_ApplyUpdates or EjecutarSQL catches a System.TimeoutException, it calls InicializaServer and then calls com.AS_ApplyUpdates or com.EjecutarSQL again with the same arguments, returning that result. A timeout does not show whether the server processed the request. It may have received it and committed before the reply was lost. Retrying therefore risks a double apply. This differs from a CommunicationException, where the retry-on-failure behaviour stays as it is. AS_DataRequest already reports timeouts straight away.

For both methods I keep the InicializaServer call in the timeout branch, so the channel is rebuilt for the next call. Then I throw a COMException built from ex1.GetType().FullName plus Message, which matches how errors already surface to COM callers here. One detail differs between the two. EjecutarSQL's existing message style puts two spaces between the type name and Message, and AS_ApplyUpdates concatenates them directly. I keep each consistent with its surroundings. One alternative was an idempotency token or a server-side check, but that needs protocol changes. Reporting the timeout is the honest minimum.

Set_Appserver currently overwrites com without closing the old channel, and its summary even says so. I abort the previous channel when com is non-null, casting it to IClientChannel. Abort is used rather than Close because the old channel may be faulted, and Close would throw in that case. The summary needs rewording. So does EjecutarSQL's doc comment, which currently warns the statement may run twice. The comment in AS_DataRequest's catch contrasts it with AS_ApplyUpdates's timeout retry. That is no longer true, so it should point at AS_GetRecords, which presumably still retries on timeout. That is worth confirming.

Tests should pin down the following. A timed-out Store through AS_ApplyUpdates throws a COMException whose message starts with "System.TimeoutException". A timed-out EjecutarSQL throws one starting with "System.TimeoutException" followed by two spaces. In both cases, a subsequent identical call succeeds on the rebuilt channel, and the stored record shows the data exactly once.